The private method in the invoice-loading service is named ContratarAgenteLectura ("hire a reading agent"). It does nothing of the kind: it checks the model's reading of issuer and recipient against the company's CUIT and razón social. The misleading name should be fixed so readers understand the validation step.

Both call sites run the check inside a PasoAsync step on "carga_controles". One is the remito path ("Validando el remito"), followed by MarcarYaCargadoAsync. The other is the invoice path ("Validando que sea de la empresa y no esté cargado"), followed by ResolverCotizacionAsync, NormalizarTipoComprobanteAsync and MarcarSiYaCargadoAsync. Per its summary, the method confirms who issued the document and who it is addressed to, then looks up the supplier account by the issuer's CUIT. "Contratar" looks like a slip for "contrastar", and "agente" describes nothing the method does. ContrastarLectura states the intent: contrast the reading against the database.

This is a pure rename. The signature, arguments and behaviour stay the same. The method is private static, so only this partial class can reference it. I rename the definition and its #region label in the other partial file, and update both call sites here. I should still search the project for other references, such as comments or logs. No new tests are needed; the existing tests only need to compile and pass.